In the system menu's volume options, clicking or dragging on a volume bar does not set the level that matches where the pointer is, and the item behind the bar can take the click instead. Each bar should set its volume by the pointer's position along the visible bar.

Today each bar sits 0.3 right of its item's centre. Its 0.4 by 0.1 box is centred on that origin, and the bar shares its item's depth. FillByMousePosition measures the fill from the bar's origin as its left end. So the left half of the box lies before the point that counts as zero, and the fill runs past the drawn sprite. The item's own box can also catch clicks meant for the bar.

I would rather keep the fill logic and move the geometry to match it. The origin goes to 0.1, which is the bar's left end, and the box is offset 0.2 so it still spans 0.1 to 0.5, the same place on screen. The sprite rect is set to 40 by 10 pixels, which is 0.4 units at 3 screen pixels a sprite pixel. The bar moves to z −0.1, in front of its item. The "click" helper now aims at the collider's centre rather than the transform. A test should click a bar there and expect a volume of about half.